The enemy movement code carries small bits of clutter that make it harder to read. In the turn-left movement logic, each successful turn builds a destination vector in a throwaway local just to copy it straight into `nextDestination`. Elsewhere, the first boss stage's update stores the dots array length in a variable that is never read. This should be tidied with no change in behaviour.

In `TurnLeftMovement`, two branches check whether the candidate cell at `newCellRow`, `newCellColumn` has `Type == '.'` and `EnemyCount == 0`. When the check passes, each branch computes a `Vector3` from the column and row scaled by `MapGenerator.MapUnitSize`, with the row negated and `enemyZPos` as z. It stores that in a local `newDest`, assigns it to `nextDestination`, and returns true. The local adds nothing, so I assign the constructed vector directly. The expression stays exactly the same, so position, sign and z are unchanged.

The matching cleanup in `BossStage1Script` drops `var l = this.DotsInfo.Length;`. The loop already reads `DotsInfo.Length` directly, and `l` is probably unused elsewhere. I'll confirm that before deleting it. No callers or other files need to change. This is a pure refactor, so existing movement behaviour is the test. A check that a left turn into a free `'.'` cell sets `nextDestination` to the same coordinates as before, and that an occupied cell doesn't, covers both branches.